The codebase has misspelled identifiers that make it harder to read and search. The objective's failed state is spelled "LOOSE". There are also other typos such as "ROTAION", "SWAPING" and "Hitted". On top of that, the objective accessor called getPlayerName actually returns a 1-based player number. Correct these names throughout the game and its tests without changing any on-screen text or behaviour.

In this drawing code, the objective HUD switches on the state constants COUNTDOWN, PLAYING, WIN and LOOSE. It builds its labels with "PLAYER " + obj.getPlayerName(), but getPlayerName returns an int, playerIndex + 1, so the name misleads. I want it called getPlayerNumber, and the failed-state case should read OBJECTIVES.LOSE. Because the value of LOSE stays 4, the switch compares against the same integer and the output is unchanged. "SUCCEDED" is also misspelled, but it is player-visible text. Leaving it alone keeps the rendered strings identical, since this is a pure identifier rename.

Renaming a public constant and method means every reference has to move together, or the build breaks. That covers the objective state machine's setState calls and its switch, the test that asserts OBJECTIVES.LOSE, and the Player hit-tracking accessors (setLastEnemyHit and getLastEnemyHit). The QUESTION_BOSS SWAPPING constants and the ROTATION constants go too, and any remaining uses still need a search. The content path "spiderBombExploted" must keep its spelling, because it names an asset on disk. Only the field is renamed. Existing tests should pass unchanged apart from the LOSE rename. A useful check is that a failed objective still displays "PLAYER n FAILED" with the same 1-based number.